Saving the parameters to a file does not produce a usable parameter file. The panel values are copied into the parameter template before writing, but the file that comes out does not appear to contain them. There is also no way to read a saved file back. Users need to save the full parameter set of a ModBus device from all panels to a file, and later load it so every panel shows those values again. This applies to buttons, common, fan coil, inputs, LCD, messages, occupancy, the six controllers, the six setpoints and the six external values. A file that holds no parameters should be refused, and the current values should stay as they are.

Today SaveParameters first copies every panel into m_ParameterTemplates. Then it builds an XmlSerializer for ModBusDevDesc and serializes Me. The comment beside that call says the serializer writes only the public readable and writable members, so the private panel fields never reach the file. The same rule probably keeps the template out as well, unless the template is exposed as a public property, and that still needs a check. In any case, the file describes the device object and not the parameters the panels were just copied into. That is the real defect. Nothing reads a file back, so a working load is missing too.

I want the file to hold the template itself. I will create the serializer for MBParameterTemplates and serialize m_ParameterTemplates. I could instead expose the template as a public member so that serializing Me picks it up. That would tie the file format to whatever else is public on ModBusDevDesc. It would also make loading build a whole device description just to get its template out. Serializing the template type directly keeps the file to parameters only. Loading then mirrors saving: deserialize the same type from the file. I also need to fix the summary so it says the template is written.

LoadParameters opens the file and deserializes it into m_ParameterTemplates inside a Try. Any failure returns False, including a file whose root element is not a template. The assignment only happens after Deserialize succeeds, so the old template is left alone. The panel fill calls come after the Try, so the panels stay as they were too. Deserialize returns Object, and the plain assignment probably relies on the project's implicit conversion settings, which still need a look. After a successful read, every panel is filled from the template, with the same panel-to-index pairs the save uses. FillLCDControl, FillMessageControl and FillOccupControl are new beside their reader twins. I still need to check that the other Fill routines exist with matching signatures. Like the readers, the fillers catch their own errors and show a message box, so one bad value does not stop the rest.

frmMain needs a file menu with save and load entries that call these functions and report failure. The menu should be hidden for the SR family, where g_ModBusDevDesc is Nothing. The tests should pin down a round trip on the setpoint panel: a decimal value, a combo box index, and text with an umlaut survive save, change and load. They should also pin down that a file containing only an unrelated root element makes LoadParameters return False.